The game-services manager never records whether the local player is signed in. The flag stays at whatever it started as after a successful sign-in or sign-out, so code that checks sign-in state gets a wrong answer. Separately, a player whose avatar URL is not absolute makes photo caching throw an exception instead of just skipping that player.

In the sign-in success path the manager stores m_PlayerName and m_PlayerId from the local player, but it never updates _IsSignedIn. HandleSignOutSucceeded only writes a log line. I'll set _IsSignedIn to true next to the name and id assignments, and to false in the sign-out handler. I should check elsewhere in the file whether sign-in or sign-out failure handlers also need to clear the flag, and whether the name and id should be reset on sign-out. Either may be intended, but this change doesn't address them.

StartCachingPhoto builds its Uri with the constructor, and the existing comment says that throws unless the URL is absolute. I'll use Uri.TryCreate with UriKind.Absolute and return early when it fails, so that player simply has no cached photo. Wrapping the call in try/catch would also work, but TryCreate states the intent directly. A null or empty URL should also fail TryCreate. Tests should cover a relative and an empty avatar URL with no exception and no caching, an absolute URL still caching, and the flag flipping on sign-in and sign-out.